The service host formats numbers and dates using whatever culture the host machine has. A box set to German prints "1,5" where another prints "1.5", so logs, generated keys and parsed values differ between machines. The host should run under en-US culture on every thread, whatever the OS locale. Separately, the list of real (non-zero) SDK methods should be usable elsewhere in the host.

Nothing in the host sets a culture today, so every ToString, Parse and string interpolation follows the OS locale. Passing CultureInfo.InvariantCulture at every call site is the thorough alternative, but it is easy to miss one and does nothing for library code. Setting culture once for the whole process is simpler. I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so new threads and thread-pool work pick it up, and CurrentCulture and CurrentUICulture so the calling thread switches immediately. The instance comes from CultureInfo.GetCultureInfo("en-US"), which is cached and read-only, so user overrides on the machine cannot leak into it. The catch is timing: it only covers threads that have not already set their own culture, so the startup code should call it very early, before anything spawns work. That call site still has to be added.

SDKMethodsValues is private, holding every Methods value except zero, which would match every action. I am widening it to internal so other code in the assembly can reuse the list rather than build its own. A test should run formatting on a thread-pool task after the helper runs and check that 1.5 formats as "1.5" and that dates use the en-US pattern, even when the OS locale is something else.